The quote PDF export is built on the classic PdfSharp and MigraDoc libraries, which hold back moving the WPF app to a newer .NET runtime. Generating a quote PDF, with the prospect name, table and chart, must still work after the move.

Today the PDF manager imports PdfSharp.Drawing, PdfSharp.Pdf and PdfSharp.Pdf.IO. It refers to MigraDoc types by fully qualified names such as MigraDoc.DocumentObjectModel.Document. On the XGraphics it sets both MUH, to Unicode encoding, and MFEH, to always embed fonts. I am switching the imports to the PdfSharpCore namespaces. For MigraDoc, I am adding a namespace alias that maps MigraDoc to MigraDocCore. Every fully qualified MigraDoc reference in GeneratePDF then keeps compiling, so I don't have to rewrite each one. The MFEH assignment probably has no counterpart in PdfSharpCore, so I am dropping it and leaving embedding to the library's default. MUH stays.

Fonts are the risk. Embedding and font resolution may now behave differently, so I need to confirm that accented Spanish text and the prospect name in the custom green colour still render and display correctly. Package references also need updating. The Models helpers become extension methods as part of the same port. Existing static calls should still compile, but call sites are worth a look. A test should generate a PDF from a sample ResultModel and chart file. It should check that the output opens, contains the prospect name, and keeps its fonts.